The dark-theme code in the review renderer is hard to read because several names say one thing and do another. The helper that finds an ancestor layout is named for ClassId but matches on StyleId, and a comment has to apologise for that. A static colour equal to white is named Black2. In the quote handler, a variable called parent actually holds the parent's first child. I want these names to match what the code does, with no change in behaviour, so the next person touching the theme code isn't misled.

Today GetParentByClassId takes a View and a parameter already called styleId, then walks up the Parent chain looking for a matching ancestor. The comment in ApplyDarkThemeToKeypoints admits it matches on StyleId despite the name. I am renaming the helper to GetParentByStyleId, and updating the comment so it stops apologising for a mismatch that will no longer exist. I am keeping the method's body and signature as they are, so lookup behaviour does not change.

The call sites in ApplyDarkThemeToKeypoints and ApplyDarkThemeToStudyReference cast Label to View. A Label already is a View, so the cast is noise and I am dropping it. The call that passes block, a Layout, to find R_StudyReferenceLink_Background keeps working unchanged, because a Layout is also a View. All the calls sit in the same nested type and the helper is private, so nothing outside needs updating. I should still search the project for any other GetParentByClassId references before renaming.

Black2 is new Color(1, 1, 1), which in Xamarin.Forms means the doubles 1.0, so it is white and not an off-black. I am renaming it to White. I need to check every place in the file that uses Black2 and switch it over. I also have to watch for ambiguity with Color.White: code that writes Color.White stays qualified and is unaffected, but a bare White inside the class will now mean the new field. In the quote handler I am renaming parent to firstChild. The null check is redundant next to the is-pattern, but I am leaving the logic alone.

This is purely a rename, plus dropping the redundant casts. Tests should pin down that themes still apply the same colours. Switching to dark should still set the keypoint block, study-reference link block, its background and the items block to the dark colours, and switching back should restore the light ones. A quote whose first sibling is an Image should still swap the icon and text colour.